At the first game start, the create-lord popup accepts a name made only of spaces. It should refuse it instead: keep the popup open, show the localized "name required" message (string 6073) in the server-select error text, and send nothing. A real name should be sent without surrounding whitespace, so that " tester " becomes "tester". This keeps blank or padded lord names from reaching the server.

Tapping the create button in CreateUserPopup probably sends whatever sits in mt_InputText straight to the server. Nothing stops a whitespace-only name, and the spaces around a real name are kept. The fix belongs in the popup's click handler. It trims the text first. If the result is empty, it writes Translation.GetStr(6073) into the server-select mt_ErrorMsg, leaves the popup open and sends no request. Otherwise it sends the trimmed name. Checking in the handler covers every path that submits, and trimming once means the blank check and the name sent agree. The test harness cannot reach CreateUserPopup yet, because its view entry is hidden with no scripts. I need to register the script type on the "ServerSelect/CreateUserPopup" view so Run.Taps can do "CreateUserPopup.Click".

The test should cover the whole flow. It signs in, taps game start and waits for the popup. Then it enters " " before setting mt_ErrorMsg to "-", so a stale 6073 cannot pass by accident, and asserts the message is now 6073. To show nothing went out, it runs about 30 frames and checks the popup is still active. Finally it enters " tester " and waits until EpicTales.s_Instance.m_playerName equals "tester".